Three of our test fixtures, the game, time-attack and ragdoll job tests, each carry their own private copy of the same small helpers: a swipe gesture, a count of exact log lines, and a read of the on-screen score label. The copies have already drifted: the game tests take swipe coordinates while the others hard-code them. I want these helpers to live once in the shared test base, so new fixtures can use them and a fix lands in one place. The existing tests must keep asserting exactly what they assert today.

Right now each of these fixtures derives from the abstract Play base, which already offers shared helpers such as Said and Send, yet each one declares its own statics next to its tests. The game fixture has a Swipe that takes four floats and a Count that counts exact matches in Engine.lines. The time-attack fixture has a parameterless Swipe pressing at 240,100 and releasing at 240,400, the same Count, and a Score that returns the text of the ScoreLabel UILabel. The ragdoll fixture repeats that parameterless Swipe and that Score. So the duplication is real, and the bodies are identical apart from where the swipe coordinates come from.

I mean to move all three into Play as protected statics. For Swipe I give one signature that covers both existing forms: four float parameters defaulting to 240, 100, 240 and 400. Callers that pass no arguments get the points they pressed before. The game fixture's explicit coordinates bind positionally as they do now. Keeping two overloads would also work, but default arguments keep the idea in one body. Count stays an exact-equality count, unlike Said, which matches substrings. Many assertions depend on that, such as expecting exactly one "sound: islik", so I must not loosen it to Contains.

The awkward part is the game fixture's own Score. There it is a void action: it hits the ball against the "Base" object and waits 2.1 seconds, which means "score a basket". The shared Score reads the score label instead. If the game fixture kept its void Score, it would hide the inherited string Score under the same name with a different meaning. That is confusing at best and a hiding warning at worst. Renaming the inherited reader would be possible, but two fixtures already call it Score, and it really does read the score. So I rename the local action to ScoreOnce and update every call site in the game fixture: the level-unlock flow, both loops in the best-score test, the success-sound test, the miss test and the silent-failure test. Each loop keeps its iteration count.

After this, the game fixture keeps only ScoreOnce as its own helper, and Count and Swipe resolve to the base versions. The other two fixtures simply drop their copies. Any of their remaining calls to Swipe() or Score() probably resolve unchanged, but I still need to check that no other fixture deriving from Play defines a clashing Swipe, Count or Score with a different meaning.

No behaviour under test changes, so the existing suite is the check. Every assertion should pass untouched: the exact Count values, the score-label texts, and the swipe-driven flows in the time-attack and ragdoll tests that now go through default arguments. I also add a short doc comment on the shared Swipe saying it presses at the first point for a frame and releases at the second, so its gesture is clear to whoever reaches for it next.